In the named-placeholder formatter in the Tanks namespace, the regex that finds placeholders is held in a one-letter local, `r`, which says nothing about what it matches. It should get a descriptive name that says it finds placeholders. Behaviour must stay exactly the same.

The method builds a Regex that matches a placeholder such as "{tierMin:D2}". It captures the braces, the property path and an optional format. It then calls Replace with a delegate that rewrites each match to a positional index and collects the looked-up values into `values`. The local holding that Regex is called `r`. That is terse, and next to names like `rewrittenFormat`, `startGroup` and `propertyGroup` it is the odd one out. Naming it `placeholder` makes the Replace call read as "replace each placeholder", which matches the comment above it.

This is purely a rename. The pattern string and the RegexOptions stay the same, and so does the delegate body. Only the declaration and the single use in the Replace call need to change. It sits alongside similar tidy-ups elsewhere: a `prefab` local renamed to `menu`, and a mistyped `onButtonCLick` parameter corrected. No new test is needed. Any existing formatting tests should pass unchanged, because the output for inputs like "{tierMin:D2}" does not change.